The J-22 "open a diagram" test does not match how users normally reopen a diagram. It saves, closes the tab and reopens the diagram by hand through its node's context-menu Open item. Users usually double-click the node. The test should save and reopen through the shared harness path that double-clicks the node. It should still check that the diagram comes back live, active and editable with the drawn line, and that the node's Open item is then disabled. The test name should no longer mention the context menu.

Today `DiagramOpensFromItsNodesContextMenu` builds the whole round trip itself. It clicks `bar_btn_save`, closes the document through `app.Guis.TabView.Controller.Close`, and asserts that `app.ContainsDiagram(dgn)` is false. Then it focuses the node on a `DevxLogicMainTree` cast and fires the `DIAGRAM_OPEN` menu item. Afterwards it reaches the reopened canvas by casting `app.ActiveDesign.Presentor` to `ZenbeNex.CadControl`. That tests a path users rarely take, and it duplicates the save-close-reopen sequence that `OpenDiagram.SaveAndReopen` already covers, which reopens with a double-click on the node.

I'll replace the manual sequence with `open.SaveAndReopen()` and rename the test to `DiagramOpensFromItsNode`. I'll also rewrite the J-22 comment so it says the reopen is a double-click and names the helper. The post-reopen assertions can then use `open.Cad` directly. I'll assert that the tab documents contain it and that its `FigureContainer.TotalFigures` equals the count taken before saving. That relies on `SaveAndReopen` pointing `Cad` at the new control, which it probably does, but I need to confirm it before depending on it. I also need to check whether the helper asserts the closed-tab state that the test currently checks with `ContainsDiagram` being false. If it doesn't, that check is lost. The `tabs` and `tree` locals and the `DevxLogicMainTree` cast go away here.

The remaining checks stay. The diagram must be contained and active under `dgn`, its document name must be "Sheet 1", it must not be read-only, and the `DIAGRAM_OPEN` item must be disabled once the diagram is open. I keep that last check on the menu so the context-menu state is still covered even though the menu no longer drives the reopen.